Message field definitions carry their numeric id as an unsigned value, while every lookup such as `getFieldDef(int fieldId)` works with a signed int. Each message class therefore casts its ids to `UInt32` when it builds an `XmlManagedMsg.Fdef`. The wanted outcome is that field definitions use the same int id that callers look up by, across every message class, with no casts. This keeps the contract classes consistent and lets them compile against an int-typed field id.

In this class, `getFieldDef` takes an int `fieldId`, buckets it by `fieldId % 10` and compares it against literal ids. It then builds an `Fdef` whose id argument is the same literal cast with `(System.UInt32)`. `getAllFields` repeats the three definitions (success, errorMessage, organizations) with the same casts. So the id is an int when it is looked up and a uint when it is stored. That mismatch is the reason the casts exist. Once `Fdef` takes an int id, which is probably what the related work does, a uint argument no longer converts implicitly and every one of these call sites breaks.

I am dropping the casts so the literal is passed straight through as an int. I could keep a uint overload on `Fdef`, but that would leave two id types in use and keep the inconsistency hidden. The ids shown are all well below the int maximum, so no value changes sign. Other message classes write the same cast as `(uint)fieldId` or `((System.UInt32)(...))`, and they need the same cleanup. Any remaining files with casts still need a look. Anything that reads the id back off an `Fdef` probably also expects the new type and should be checked.

The names, primitive types, repeated flags and last arguments stay exactly as they are. Organizations is still the only repeated field here. The comments warn that `getAllFields` is ordered differently from the declarations and must match `getFieldDef` for each id.

A test should check, for every entry from `getAllFields`, that `getFieldDef` on its id returns a definition with the same name, type, id and flags. It should also check that an unknown id in a matching bucket returns null.